The client connected and disconnected event args carry a client id, but there is no way to supply one when an instance is created. A raiser gets back an empty id. Callers need to hand the id over at construction so handlers can read it.

Both ClientConnectedEventArgs and ClientDisconnectedEventArgs hold a private clientId field and expose it through GetClientId. Nothing in the lines around them assigns the field. The only way to build one is the implicit parameterless constructor, so an event raised with these args probably reports a null id. That is the gap: whoever fires the event, perhaps the call start and stop handling that drives SetClientSubscription, needs to pass the id along.

I'm adding a constructor that takes the id to each class. I'm also declaring the parameterless one explicitly, because once any constructor is declared, C# stops generating the default one, and existing code that does new ClientConnectedEventArgs() would break. Keeping the field private with the getter leaves the read side unchanged. Callers that raise these events may need a look so they pass the id. A test should construct each class with an id, confirm GetClientId returns it, and confirm the no-argument form still compiles and returns null.